The GUI reports the same kind of failure under different condition codes, depending on which screen raised it. A bad image picked for a master tool photo is one example, and a missing service connection is another. Support staff and logs get inconsistent codes for one problem. Each kind of failure should map to a single consistent condition code everywhere.

In the master tool photo change command, when `imageGetter.InvalidImageFile` is true, the code launches an `ErrorMessageOverlayVM` with `ConditionCodes.ImageFileFormatError` and then returns. The verification editor reports the same invalid image with `InvalidImageFileFormat`, and the employee editor uses `InvalidFileFormat`. All three show `GUIStrings.ImageFileFormatErrorMessage`, so the user sees the same message while the logged codes differ. The same drift shows up with service-connection codes and generic error codes across other view models.

I'm settling on one shared `FileFormatError` code rather than keeping an image-specific variant. The user-facing message already carries the image context, and `ConditionLocations.MasterToolPhotoChangeCommand` tells the call sites apart. The early return and the message string stay as they are. Beyond this file, every other reference to the old file-format, connection and generic codes needs a sweep. Whether the old enum members can go depends on checking remaining usages. A test should check that an invalid image raises the overlay with `FileFormatError` and leaves the photo unchanged.